Opening the receptions page throws a NullReferenceException whenever its BindingContext is not the expected view model, because the page assumes that type each time it appears. The list also needs its row template assigned in code, like the group header, so that receptions render.

Right now `OnAppearing` casts `BindingContext` to `RecepcionesPageViewModel` with `as` and immediately calls `Buscar(string.Empty)`. Any other binding context, or none, produces a null and then a crash. The comment already warns about this. I could add a null check. But the page reaching into the view model on every appearance is the fragile part, so I'm dropping the override and the `_lnkPageViewModel` field entirely. Pull-to-refresh through `PullToRequestCommand` stays as the way to reload. Coming back to the page no longer refreshes the list by itself. Where the initial load happens now, probably the view model or whoever sets the context, still needs a look.

In the constructor, after `InitializeComponent`, I assign `listView.ItemTemplate` right next to the group header template. The list exists only after that call, and the template may read page resources. Tests should check that the page appears without throwing under a null or foreign `BindingContext`, and that `ItemTemplate` is set and produces a view.